In the SubKarte questionnaire upload, local names are vague or unlike the rest of the service layer: the request parameter collection is `para` and one catch variable is `iwex`. They should be clear and match the conventions used elsewhere. Behaviour must not change, so the code stays easier to read and review.

The upload-questionnaires method builds a NameValueCollection called `para`, holding the file name, thumbnail name and related values. It posts it with apiPost to the patient's questionnaires endpoint and then reads s3_config from the parsed result. The WebException handler binds `iwex`, while the neighbouring handlers use `ex`. Related files are getting the same cleanup (`exx` to `ex`, `params1` to a descriptive name). So I rename `para` to `requestData` and `iwex` to `ex`, and update every use: the apiPost argument, the loggerService.Exception call and the rethrow.

Each catch clause has its own scope, so reusing `ex` across the separate catch blocks compiles fine. I keep this to renaming only. The existing `throw ex`, which resets the stack trace, stays as it is; changing that would alter behaviour and is a separate decision. Nothing observable changes, so no new test is needed. It is enough to confirm the build passes and that existing upload tests, if any, still pass.